In the Sit-n-Go table selector popup from the lobby card, Play Now and Buy Chips do nothing when clicked. The play button's state also ignores whether the player can pay the fee at the selected stakes. Play Now should be enabled only when the player's chips cover the fee of the stakes shown. When they don't, Play Now should be disabled and a Buy Chips button should appear. Clicking it should keep the chosen stakes and take the player to the same buy page the Get Chips button opens. Without this, players with too few chips hit a dead end.

Right now the popup wires only the close button in its setup. `DeterminePlayButtonState` receives the current `TableStakesSliderValue` but has an empty body. `OnBuyChipsButtonClicked` and `BuyButtonClicked` are also empty. The serialized `playNowButton` and `buyChipsButton` fields exist, but nothing ever listens to their clicks, so neither button reacts. The Play Now path presumably already exists in `OnPlayNowButtonClicked` and only needs hooking up. I'll attach both through `UIEventListener.Get(...).onClick`, the same way the close button is done, and null-check each field like the existing code does.

For the state check, I compare `SlotsUserData.Instance.chips` against the slider value's fee. That means importing `Wellezo.Poker.Slots.Common.Auth`. The fee looks nullable, so I use `GetValueOrDefault()`: a missing fee counts as zero and the player can play. The comparison is `>=`, so chips exactly equal to the fee still allow play. When play is allowed, `playNowButton.isEnabled` is true and the buy button's GameObject is hidden. When it isn't, the reverse. Toggling `isEnabled` instead of hiding Play Now keeps the layout steady while Buy Chips appears next to it. `DeterminePlayButtonState` is presumably already called whenever the slider moves, so the buttons should track the stakes; I still need to confirm it also runs on the first value after the feature initializes.

For buying, I don't want a second route to the store. I'll navigate through `INavigationController` to `GetChipsButton.GetChipsDestination`, which is exactly where the Get Chips button goes. Before navigating I call `SavePreferences` so the chosen stakes survive, then `DismissOnNextFrame`, matching how the popup closes elsewhere. `OnBuyChipsButtonClicked` will just delegate to `BuyButtonClicked`. The class summary should also say that play is gated by the fee.

One gap remains: the state only updates when `DeterminePlayButtonState` runs. If the chip balance changes while the popup is open, the buttons may show a stale state; that is worth checking. Tests should cover chips below the fee (Play disabled, Buy shown), equal to the fee (Play enabled, Buy hidden), and a null fee (treated as zero). They should also confirm that clicking Buy Chips saves preferences, navigates to the Get Chips destination and dismisses the popup.